The hill tests are named after job numbers. Their names run from J25_SkyFollowsTheDeviceHour to J32_TheStartTipFadesAwayAndATestTreeGrows, and the class summary says "Jobs J25 to J32". A comment in the links test refers to "J29's" checks, and the host-side scene file's header mentions "(J25-J32)". Those numbers mean nothing to someone reading the code or a test report, and they go stale as soon as work is renumbered. The tests and comments should describe what is being checked, not which job it came from. This makes failures readable on their own and keeps cross-references understandable.

Eight facts in the hill test class each start with a job tag from J25 to J32 followed by a descriptive phrase, such as J26_WeatherTakesTheServersNumber or J31_EscapeOpensTheQuitPanelAndItsButtonQuits. The class summary also begins with "Jobs J25 to J32:". The descriptive part of each name already says what the test checks: the sky following the device hour, the weather taken from the server's number, the camera gliding to the house, panels paging, notes and links, sounds, the quit panel, and the start tip and test tree. The prefix only records where the work was planned, and that bookkeeping doesn't belong in the code.

The fix is to drop the prefix and keep the rest. I could rename the tests more fully or group them into nested classes by area. But the existing phrases are good, and keeping them means the test runner output still looks familiar, just without the number. The facts' bodies, their inputs to Example.Run and their assertions stay exactly as they are. This is a naming change only.

The cross-references matter more than the names. LinksTakeAGivenAddressOverTheTableAndSkipUnknownIds has a comment explaining that the note, link-by-id and log checks are covered by "J29's" test, and that this test covers a direct link and an unknown id. If the J29 name disappears, that comment points at nothing. So I'll make it name NotesLinksAndTheDate directly. That is better anyway, because a reader can search for the method name. I'll reword the class summary to "The hill's sky, weather, camera, panels, notes, sound, quit and drawing order." so the list of topics stays.

The host-side scene file says in its header that it covers the hill's sky, weather, camera and panels "(J25-J32)". That parenthetical should go too, or the tag survives there and keeps pointing at a numbering nobody will recognise. I'll also search the project for any other "J2" or "J3" references, in other test classes, docs or comments, because the earlier job numbers probably follow the same pattern elsewhere. This change limits itself to the hill range, but I'll check what else refers to these eight names.

One edge case is name collisions. With the prefix gone, the new names must not clash with methods already in the class. The rest of the class uses descriptive names such as LinksTakeAGivenAddressOverTheTableAndSkipUnknownIds. I still need to check that none of them already equals, for example, SkyFollowsTheDeviceHour. If one did, the compiler would report the duplicate. Anything that filters tests by name, like scripts, CI filters or saved run lists using "J25" patterns, would silently stop matching, so I need to look for such filters before renaming.

No new test is needed, since no behaviour changes. What pins this down is that all eight facts still build and pass under their new names. The test count for the class should match what it was before, and a name search for the old job prefixes should find nothing left in the hill tests or the scene file header.